The ping check fails when a PC is cabled straight to a router with no switch in between. With a PC – router – PC layout, building the connection table for the ping form throws, because the PC's far-end connector name (such as "E0") is read as though it were a switch port. A router whose neighbour is a PC also records its far port as -1. Direct PC-to-router cabling is a normal lab layout, so pinging across one router should report "能够通信" whether or not switches sit between the devices.

When the ping form fills in each device's adjacency, the PC branch takes the far port number from the connector name by dropping the first three characters and subtracting one. That only works for switch ports named E0/n. By the code's own comment, a name of three characters or fewer throws, and a router port such as "E0" is two characters. So any PC wired directly to a router breaks the whole ping. The router branches have a related gap. For each interface they set `con` from the far device's `device_ty`: router names map to 0 to 3 and switch names to their suffix minus one. Any other far device leaves `con` at -1, and that -1 is stored as p2. A PC neighbour therefore gets a bogus port.

I want the far-port rule to depend on the far device's type everywhere, the way the router branches already do. For the PC branch, a router neighbour maps through the index of the name in E0, E1, S0, S1. A switch neighbour keeps the suffix-minus-one parse, and anything else, meaning PC to PC, gives 0, since a PC has a single port. In each router interface branch I add a `device_ty == 1` case that sets `con` to 0. I prefer this over making the substring parse more lenient, because the port name formats truly differ by device type, and guessing from string length would hide mistakes. The comments need updating so they no longer say a short name throws or that a PC neighbour yields -1. I need to apply the PC case to every interface branch (E0, E1, S0, S1), not just the first one I touch. A router name outside E0, E1, S0, S1 still yields -1, and I leave that alone.

The test class builds one fixed topology in its constructor on a field-initialised `GraphControl`. I'll move the construction into a helper that takes a flag for with or without switches and returns a fresh graph. The helper reassigns `pc1` and `pc2` and applies the same addressing in both cases, and the constructor calls it with switches on. In the no-switch layout the switch objects are still created but never added or wired, which should be harmless.

The existing ping test already checks that the switched layout reaches "能够通信" and that moving pc2 to another subnet gives "不能够通信". I'll add a final assertion that the direct PC – router – PC layout also reports "能够通信". Before the fix that call throws rather than returning a message. It goes last because drawing the new graph replaces `pc1` and `pc2`.